The print scheduler service contract offers only one print call. It takes a document file name, a printer name and a copy count. Integration actions that print with full settings, or that run an engine command line or command script, have no way to do that on the scheduler. They need service operations that carry out that work and return the engine's messages.

Today the contract interface declares a single operation, Print. It takes the document, printer and copy count, waits until the print is done, returns the engine's messages, and faults with a string detail. The integration actions want more than that. The print action carries a paper tray, serial numbers, a job name, a record range, named data source values, media handling and save options. The command line and command script actions need to run engine commands. I add three operations alongside Print, each declared as an OperationContract with a string FaultContract and returning string[]: PrintDocument, which takes a PrintRequest data object instead of a growing list of parameters, RunCommandLine, and RunCommandScript. The documentation refers back to Print for the fault cases.

On the server I move the shared queue-and-wait logic out of Print into a private Run(Task) helper, so all four operations go through one path. I also add the matching task classes and PrintRequest. A test should check that each operation returns the task's messages and raises the same fault as Print when no engine is running.